In the email "attach file" settings dialog, pressing OK with an invalid block number for the alarm log or the data channels still wipes out the user's saved attachment settings. Everything is reset to defaults before validation runs, so a rejected entry leaves the settings half-cleared instead of unchanged. The stored settings should only change once every entry has passed validation. When validation fails, the user's previous configuration should stay exactly as it was, so a typo never silently discards their existing attachment options.

Right now the OK handler calls SetDefaultValue first and only then validates the block strings. When an alarm or data block string validates, GetBlockNo's result goes straight into emailSettingsAttachFileData.RangeOfBlocksForAlarm or RangeOfBlocksForData. If a later check sets valid to false, the data object is left with defaults plus whichever range was already written. That is the cause: the reset and the partial writes happen before we know the whole input is acceptable.

I'll hold the GetBlockNo results in local arrays, alarmBlocks and dataBlocks, which start as null. Only inside the existing `if (valid)` branch do I call SetDefaultValue and then copy in whichever arrays are non-null. Moving only the reset call would not be enough, because a reset inside the valid branch would erase the ranges that were just assigned. Keeping them local until after the reset avoids that. The null checks cover the cases where a textbox is disabled and its block list is never built. Those ranges stay at whatever SetDefaultValue sets, which matches what happens today when a textbox is disabled.

Two things still need a look. GetBlockNo may also touch instance state, and SetDefaultValue may reset dialog controls and not just the data object. The first would break the staging. The second would change what the user sees on failure. A test should enter an invalid alarm block string with a valid data string and confirm both stored ranges and the attachment options stay unchanged. It should also confirm that valid input still stores both ranges.